Question blocks misbehave in two ways. A block without a follow-up prefab fails as soon as it starts. A block can also be bumped again while it is still bouncing. Multi-hit blocks should pay out exactly once per real bump. A block with no follow-up prefab should simply stay in place after it is emptied.

Right now `LockBlock.Start` reads `nextPrefab.GetComponent<BlocoSolido>()` unconditionally, so a block with no `nextPrefab` throws in its first frame. `Update` starts the bounce whenever its downward raycast finds a Player or MarioImune object within `distMax`. Nothing stops that from happening again while `sample` is still moving the block. I'll guard the `b` lookup with a null check. I'll also add a flag that is set at the start of `sample` and cleared once the block is back at `pos`, and skip the raycast trigger while it is set. That seems simpler than stopping and restarting the coroutine, which would cut the bounce short and reset the curve. The block is also never destroyed in the middle of the animation.

The block test becomes a theory over whether `nextPrefab` exists, using a `qtd` of 2. The first bump must still peak between 0.7 and 0.73, and afterwards the block must rest at exactly 0.64. After a second bump and a run of 1.1 seconds, the coin counter in `ControladorIU` should read "02". The block should be gone only when `nextPrefab` is set. In that case the test checks the BlocoSolido's `escolha` of 1 and its y of 0.64, and that the mushroom appears. The extra `Engine.Frames(1)` before that check is probably no longer needed after the longer run.